The altar behaviour is checked in scattered places. The flask test and a separate enemy test each kneel at the altar and check one slice of the result. The world altar test only checks a stored position, and it never kills the enemy by real play. The altar's full effect should be verified in one end-to-end scenario: flask refill, enemy revival, and the enemy's tree running again. Each other test should then cover only its own concern.

Right now FlaskHealsBelowBaseHealthAndAnAltarRefillsIt drinks the flask down to 2 uses, then places the player at ValleyScene.AltarSpot, taps E and expects 3 uses and 3 pips. The enemy tests have their own altar test that revives a Ranged Enemy killed by a direct TakeDamage call. This duplicates what the world altar test should own, and it spreads one behaviour over three files. I'm moving the altar check into WorldTests. There the enemy is shot dead with the pistol, and after using the altar the test asserts revival, health, position, collider, rigidbody and agent state, the idle animation, and that the flask pip count matches flask.uses. It then waits near the enemy and asserts that a ranged attack is logged again.

In this file I drop the altar half and rename the test FlaskHealsBelowBaseHealthUpToTheMax. What it still pins down is the flask behaviour: 95 + 25 is capped at MaxHealth to give 100, and uses and pips both go down to 2. I'm not making the pip-count assertion here any more specific, because the world test now covers the refill.